Trees whose prefab has no LODGroup are classified the wrong way round. The terrain gives those trees no billboard and draws them only to its billboard distance, yet the code marks the LODGroup trees as mesh-only instead. The plug-in should mark the right kinds so it handles each one the way the terrain does.

Right now `TreeKind` sets `ApplyRotation` and `MeshOnly` in one chained assignment from `_lodGroup`. So both are true exactly when the prefab has a LODGroup. The rotation half is right, because the terrain rotates only LODGroup trees. The mesh-only half is inverted. The trees that get no billboard from the terrain and are drawn only to its billboard distance are the ones without a LODGroup. The old comment reads as if it describes the LODGroup trees, which is probably how the shared assignment came about. I'll reword the comment so the two facts are clearly about different sets.

The fix is to set `MeshOnly` as the negation of `ApplyRotation`. I could test `_lodGroup == null` separately, but deriving it from `ApplyRotation` keeps the two flags complementary by construction. `ApplyRotation` comes from Unity's implicit object-to-bool conversion, so a missing LODGroup gives false and `MeshOnly` becomes true. Whatever reads `MeshOnly`, such as billboard or distance handling, still needs a look, since it has been running on the inverted value. A test should build kinds from a prefab with a LODGroup and from one without. It should assert that the first has `ApplyRotation` true and `MeshOnly` false, and the second has the reverse.